Under Mono, closing the CreateCards dialog with either the OK or the Cancel button leaves the CardsFRM window disabled. The search box that sits in the toolbar's overflow then crashes with a NullReferenceException when it repaints. Closing the dialog should re-enable the owner window, with the result still returned as it is today.

Today Button1_Click fills CardsData and sets Tag to DialogResult.OK, and Button2_Click sets Tag to DialogResult.Cancel. Both then call Hide(). The form keeps its instance and CardsData, and the caller reads the outcome from Tag. On .NET, hiding a form shown with ShowDialog ends the modal loop cleanly. Mono is different: it re-enables the windows that ShowDialog disabled only when a modal form closes with a DialogResult, in Form.OnFormClosed. Hide() skips that path, so CardsFRM stays disabled. A disabled parent probably explains the overflowed search box repainting with no parent and throwing.

The fix is to set DialogResult (OK or Cancel) instead of calling Hide(). That ends ShowDialog on both runtimes and runs Mono's re-enable code. I keep setting Tag, since callers rely on it. CardsData lives on the instance, so it stays readable after the dialog returns. I still need to check whether callers reuse the form instance and expect it to survive, because closing with a DialogResult may dispose it differently than Hide(). A test should open the dialog under Mono, press each button, and confirm CardsFRM is enabled again and the overflow search box repaints without error.